Chart export code calls a chart-specific writer class to emit simple OpenXML `val`-style child elements, even though this is a generic OpenXML pattern. The call sites should go through a general OpenXML helper instead, so non-chart code can reuse it and chart export stops depending on the chart writer for this.

Today the data table export writes `showHorzBorder`, `showVertBorder`, `showOutline` and `showKeys` with value "0" through `ChartWriter.WritePropertyWithVal`, and only when the matching Show* flag is false. The same call appears across many chart classes: pie angles, doughnut hole size, legend entries, up/down bars, display units, series flags and others. Writing an element with a single val attribute is not specific to charts, so it belongs on a general helper. I want every caller, including this dTable block, to call `OpenXmlHelper.WritePropertyWithVal` with the same arguments (writer, element name, value, prefix).

The conditions and element order stay exactly the same. Only the target of the call changes, so the XML output should be byte-identical. Other overloads that take ints, doubles and bools must exist on the helper too, and that still needs checking. A round-trip export test on a chart with a data table that has its borders and keys turned off should confirm the four elements still appear in order with val="0".